When a settings XML file is malformed, the reader records the error but leaves the file open, so it may stay locked. When one element fails to write, the failure vanishes without trace. Both should leave the file usable and record what went wrong.

Right now XMLReader declares its XmlTextReader inside the File.Exists branch. When an XmlException escapes mid-read, the catch block only adds a message to Error. It cannot close the reader, because the variable is out of scope there. The handle on the file probably stays open until the reader is collected. I'll hoist the declaration above the try, initialise it to null, and assign it in the branch, so the catch can call Close. An XmlException should only come from reading, after the reader exists, so the variable should be non-null at that point.

In the writer loop, each WriteElementString sits in an empty catch. A bad element is simply skipped and nobody knows. I'll catch Exception and add an entry to Error that names itemToWrite.XMLElement, in the same style as the reader's message, and let the loop go on to the next item.

A test should feed in a malformed file, then check that Error holds an entry and that the file can be rewritten or deleted straight away.